Several faults sit on the Forest Management (FMIP) tab. If I edit a distribution, cancel, and answer the "Data Changed but not saved. Do you want to save?" prompt by declining, the edit must not reach the stored record. A value typed with a thousands separator, such as "1,500", must be saved as the whole number. When a mode switch is refused because of unsaved edits, the toggle for the list still on screen must stay pressed. Reports should print regions by their stored names. The Project Requests Status report should group its rows under region and agency headings.

Today the FMIP history edit panel loads a record into its boxes, including Value2TextBox. Its cancel path asks whether to save the changed data. The suite has no test that declining leaves the stored values alone, or that a grouped entry like "1,500" round-trips as 1500. Elk Valley's stored value is 8000, so the test should reopen the record after declining and find "8000" again. After a real save of "1,500", the last column of the list row should read "$1,500". If the parse stopped at the comma, the row would read "$1" and the test would catch it.

The mode toggles come next. A switch from the regional distributions list to project distributions can be refused because of unsaved edits. By then ClearFMIPModePressedState has already cleared every toggle, so nothing shows as pressed. The fix is for SelectFMIPMode to press the toggle of the list that is actually still shown. I'll reproduce this in the test without building a full unsaved-edit scenario: press RibbonToggleButtonFMIPRegionalDistributions, clear the pressed state, then call SelectFMIPMode for Distributions the way the refusal path does. The test then checks that the regional toggle is pressed again, that the Distributions toggle is not, and that the rows still show the regional list ("NW", "NW"). The regional list should stay as it is. The test checks that an add is still turned away with the "Sorry but that was the incorrect unlock key." message and returns no panel.

Region naming is the wider change. The sample data now names the region "Northwest" instead of "Northwest Region", as the startup tests show for the region list and status bar. The reports should take the stored name and not add their own suffix. So the National Distributions Listing totals line becomes "Northwest TOTALS" in the regional-switch test, and the Southwest line becomes "Southwest TOTALS" in the report theory. The timber sales national summary changes the same way. I need to check each report template for any place that still appends "Region" to the name.

The Forestry Status Report to Congress Summary row for Northwest goes from 6,030 to 2,012 in the first numeric column, while 210 and 1,470 stay the same. The likely cause is that the first column summed more than it should, perhaps across years or rows it should not include. I still need to read what the summary aggregates and confirm that 2,012 is the correct figure from the sample data. I should not just match the new number.

Project Requests Status should now show a " Northwest Region" heading, then a "Cedar River Agency" heading, then the Cedar River 2016 row with $5,000 and $2,000. The expectation therefore spans lines. I'll build the regex with [\s\S]* between the pieces so it doesn't depend on how many lines the headings take. The headings keep the longer "Region" and "Agency" wording even though the region's stored name is now "Northwest". Where that text comes from needs a look in the report's grouping fields.

Other files move with this. The timber sales and forest development edit panels get the same declined-save and grouped-number test. The CFA tests change their agency-name and national summary expectations, and they add a check that a letter in a box is refused with "Entry must be numeric.". The startup tests take the new region name. The FMIP tests here should pin down the stored value after a decline, the whole-number save, which toggle ends up pressed after a refused switch, and the report lines with region names and headings.